In the Teams meeting editor, changing an attendee's type (for example, required versus optional) in the users grid does not reach the server-side handler in the way that is needed. The updated attendee data is not sent, so type changes may be lost or not acted on. Editing an attendee's type should submit the attendee data so the change is processed.

Right now, when the handler fills the users dataset with existing attendees and when it adds a new attendee row, it creates a cell info for the "Type" column and points it at typeListDs. It sets ValueChangeBehaviour to ValueChangeAction.ForceUpdate in both places. That setting probably only triggers a refresh of the cell or row. The handler that reacts to a type change needs the whole users dataset, with every attendee's current type, and ForceUpdate probably does not send it. I'll switch both sites to ValueChangeAction.SubmitDataSet so a type edit submits the dataset.

Both the loading loop over attendeesOld and the new-row path have to change together. Otherwise pre-existing attendees and newly added ones would behave differently. The receiving side likely handles the submitted dataset, and I still need to check that it maps the submitted rows back to attendees. A test should confirm two things. Changing the type on an existing attendee row submits the dataset with the new value. The same holds for a freshly added row.